The solver module does not build. Code across the solver's partial module uses many names that nothing defines. These include junction and pipe output parameter numbers, special-flag indexes, loss-model and curve-fit codes, unit families, component status and loss-type enumerations, qualified enum names such as a valve direction or scenario output option, the backup arrays for automatic variation runs, and small text, time, dpi and orifice-area helpers. Every one of them needs a definition with the value the solver expects, so the solver compiles and batch, auto-vary and output code can run again.

Today the module declares the batch-run fields (NumberOfBatchFiles, BatchFileError, BatchExportOnly, AutoVaryBatchError and the rest) and then ends. The solver partials probably refer to names like UPJCT, OutputParameters, Col_in, JS_HammerNeutral, klossK, ValveCommon.DirectionEnum, AutoVaryValveBackup and helpers like TimeSpanReadable or Orifice_Area_From_K. None of these resolve, so the build stops. The sibling transient module and a cubic root solver have the same kind of gap and are getting their own definitions at the same time.

I am defining the names inside this partial module rather than rewriting each call site. Every partial of the module sees the definitions, and the callers keep their current spelling. Where callers use a dotted name, such as FlowDivider.ValveTypes.ExitValve, RENVEVIAScenarioData.ScenarioOutputOptions or reservoir.tankTypeEnum.tankInfinite, I use a small nested class holding the enum or constant so that the qualified form compiles unchanged. Where a value can come from an existing enum, I take it from there, for example ktFlowTypeMass from flwTypeEnum.flwMassFlow, jctstatusClosed from jctstatusEnum, and the dia constants from diaChangeEnum. That keeps the two from drifting apart. The numbers themselves must match what the output file and the readers expect. Junction mass imbalance is 15, mass balance flow is 31, and the ambient pressures are 40 and 41 and are reused by Col_in. The pipe velocity variable is 9.

For the helpers I keep the behaviour simple and total. Orifice_Area_From_K returns the pipe area when K or Cd is not positive, which avoids a divide by zero. Otherwise it returns PipeArea / (Cd·(√K+1)). TimeDisplay hands anything of 60 seconds or more to TimeSpanReadable, and otherwise it prints seconds with at least one decimal. SplitTextInTwo searches outward from the middle for a space, and when there is none it puts the whole text in the first part. IsObjClosedByItself returns False for an empty list and strips J/P prefixes before it compares numbers. FormatIntValue pads to the width of the larger of the value and the maximum, so an oversized value is not cut. Zoom_Adjustment scales by DpiX/96.

There is one risk. SpecialValueBlocker is a ReadOnly field initialised from GetSpecialOutputFlags(0, True) when the module starts up. That function has to exist and must not depend on state that is still unset at that point, and I need to check that. I also need to look for clashes. Names like jctSpecialCondition and the enums in the transient partial live in the same project, and any duplicate type or member name across partials or the wider project would break the build again. UPJCT here and StartingPoint.JCT in the transient module are both 0, and both describe the junction's own loss model for GetKCorrectForNonnewtonian.

TimeDisplay ignores its LongForm, ShowUnits and last argument. FormatIntValue ignores Decimals. Callers pass these arguments, but the current behaviour does not need them, and I would rather keep the signatures than change call sites.

Tests should pin the numeric values of the enums and constants that tie to file formats, such as 15, 16, 31, 32, 40, 41 and 44 and the pipe velocity at 9. They should also cover the helper edge cases. Orifice_Area_From_K with K of 0 gives PipeArea, and with K=1 and Cd=1 it gives half the pipe area. TimeSpanReadable gives "1 hr 1 min 1 sec" for 3661, "1 min 30 sec" for 90 and "5.50 sec" for 5.5. SplitTextInTwo of a text with no space puts all of it in the first part. IsObjClosedByItself is true for "J5, 5" with 5 and false for "J5,J6". FormatIntValue(7, 0, 100) gives "  7".